Several test classes each carry their own identical copies of the same small helpers: reading the player's cash, finding the screen point at the middle of a board cell, and picking a button from a build sub-ribbon. The copies drift and add clutter. They should be defined once, shared by all tests, and behave exactly as they do now.

LobbyWallpaperTests, PlaceTests, TenantsTests, HotelTests, BuildTests, QuestTests and ReportsTests each define some mix of a static Cash property, a static At(x, y) and an instance Pick(ribbon, button). The bodies are the same everywhere. The only difference is whether they reach the context through Game or through a G alias. All of these classes already derive from Booted, which owns Run and Host. That makes Booted the natural home, better than a separate static utility class, because Pick calls Run and needs the instance.

In Booted I make Cash and At public static and Pick public instance, so the existing calls in the subclasses resolve with no edits. Inside the Game.Tests namespace a bare "Game" is ambiguous, so I write global::Game.Game.ctx and fully qualify UnityEngine.Camera, Vector3 and GridPosF. That way Booted needs no new usings. The subclasses keep their own Cell, Paper and Power helpers, since those really are per-test. I then drop the local copies from every class. To check the move, the existing suites should still compile and pass unchanged, in particular the cash assertions and the click-at-cell flows.